The Repost GL/AR/AP Transactions window and the Fix Bank Transactions window each carry their own copy of the code that loads a document and saves it again so its postings are rebuilt. The copies cover the same A/R and A/P payments, refunds and deposits, and both windows also build the tax-severity bypass checkbox the same way. Two copies will drift, and a fix to how one document type is re-saved could reach only one window. I want one shared way of re-saving each document type and of building that checkbox, so both windows behave identically and stay that way.

Today Repost() in the GL/AR/AP window has one block per ticked type. Each block builds that type's command or data access and, except for contra, applies the bypass flag. It then hands ForEachDocument or ForEachDocumentInRange a lambda that loads and re-saves one document key. Cash book, journal and the two deposit types go through a command's Edit, touch a field (DealWith or Description), set KeepLastModifiedInfo and call Save. The journal command also sets AllowNotBalanceByProjectDepartment. The invoice, note, payment and refund types go through the data access and save with the stored LastModifiedUserID. Contra is saved the same way but gets no bypass flag. The constructor also builds the bypass checkbox by hand and hides it unless the UseTaxType registry value is on. FormFixBankTrans repeats much of this for payments, refunds and deposits.

The problem is duplication rather than wrong behaviour. Both windows exist to re-save documents the way FormRebuildGLTrans does, only without deleting the ledger first. So the per-type recipe is really one piece of knowledge. I am moving each recipe into a shared static class, DocumentRepost. It has one method per document type that builds the command or data access once, applies the bypass flag except for contra, and returns an Action<long> for a document key. That return shape matters: ForEachDocument and ForEachDocumentInRange already take exactly that kind of action, so each branch of Repost() shrinks to a single call. I prefer this to a shared base method that loops over the types. The two windows tick different sets of types and use different progress string ids, and a base-class loop would force one menu on both.

For the checkbox I am adding AddByPassTaxOption to the shared base form, next to AddOption and AddButton. Both constructors then call it. It keeps the existing rule: the option is added unticked and shown only when tax types are in use. Left hidden, it stays unticked, so the commands get false.

Details I need to keep. The journal action must still set AllowNotBalanceByProjectDepartment, or journal entries that don't balance by project or department will fail to re-save. The cash book and journal actions must still touch a field and keep the last-modified info. The data-access types must still save with the stored last-modified user, so a repost isn't recorded as an edit. Contra's method should take no bypass argument, because its data access has never been given one here. The "SourceType IS NULL" filter for cash book and journal stays in this window's query. Entries with a source are reposted by their source documents, so I will move that comment up beside the queries. The command or data access is still built only inside the ticked branch, just before the loop, which matches today's behaviour. Fix Bank Charges needs to adjust payment and refund details before saving. So the payment and refund methods take an optional hook that receives the detail table, and this window leaves it null. The header comment should now say the saving goes through DocumentRepost and describe FormRebuildGLTrans accurately.

What else changes: FormFixBankTrans has to switch to the same helpers and to AddByPassTaxOption, and its own copies of the save code go. I should check that it doesn't still rely on fields or helpers that become unused once the copies are gone. The cash sale and cash purchase saves, which mirror FormRepostSalesPurchaseStockTrans, are probably in the shared class too and need the same care.

A test should pin down that each ticked type, reposted over a date range, leaves the same ledger and A/R or A/P postings as before. Last-modified user and date must be unchanged afterwards. A journal entry that doesn't balance by project or department must still save. The bypass tick must reach every type except contra. With tax types off, the checkbox is hidden and the flag is false. Cash book and journal entries that have a source must still be skipped.